The kiosk send-order test checks only the client side after "Your order has been sent.": the employee is cleared, lines are marked as receipts, and Send is hidden. It never confirms that the POS server stored the ticket. The test should verify that the server holds exactly one ticket with the right cashier and items, and that the kiosk recalls that same ticket.

Today the test waits for the sent dialog, answers Continue, and then asserts that AppSettings.Employee is null, that every Kiosk.ListSaleReceiptDetails line has IsExistsReceipt set, and that ButtonSendVisible is false. Those checks could all pass even if the ticket never reached the server or arrived wrong. The in-process server is reachable as `server`. Its services probably expose a PosStore with a Tickets collection, so I can fetch it through GetRequiredService. That needs using directives for Microsoft.Extensions.DependencyInjection and PosServer.Data.

I assert there is a single ticket, using Single so that duplicates also fail. Its CashierID should be -2, which I take to be the kiosk's cashier. Its line descriptions should read, in order, Cheeseburger, Medium, Cola. I read them with Cell.String from PosServer.Wire, aliased as Cell so it cannot clash with other Cell types. To tie the client back to the server, Kiosk.findReceiptFromRecall.SaleReceipts[0].SaleReceiptID must equal the ticket's Id. That shows the recalled, already-ordered view comes from the stored ticket. A short comment will explain this recall check.